Several local variables in the game's result page code have names that say nothing about what they hold. Examples are `num` for a tab number or a tab count, and `gameObject`/`gameObject2` for a loaded prefab and its instances. This makes the tab click handling, the rank unit creation and the tab setup harder to read and easy to misread. I want these locals given meaningful names that match the project's Hungarian-style conventions. The reason is that future changes to the result page should be easier and safer. Behaviour must stay exactly the same.

In GameUIResultPage there are three spots with vague local names. When a clicked object's name contains "Tab", the click handler parses the second space-separated token into `num`. It returns true early if `num` is 3. Otherwise it clears selections, resets `nSwitchIndex` to 0 and stores `num` into `nSelectTab`. CreateRankPrefabs loads "Prefab/RankUserUnit Prefab" into `gameObject`. It instantiates 15 copies as `gameObject2` under `m_imageRankBackground`, places them and attaches a `PrefabRankUnit`. SetSelectTabGameObjects uses `num = 3` as the array size and the loop bound for the tab objects.

The names are the problem. `gameObject` inside a MonoBehaviour-derived class is especially confusing because it reads like the component's own `gameObject` property, even though here it is the loaded prefab. `num` means two different things in two methods: a parsed tab index in one and a tab count in the other. The fields already follow a prefix style such as `nSelectTab`, `nSwitchIndex` and `m_goSelectTabs`. I'll match that style: `nTab` for the parsed index, `goRankUnitPrefab` and `goRankUnit` for the prefab and each instance, and `nTabCount` for the array size. This is the same kind of cleanup going on in GameRankManager, PrefabRankingResultData and LevelSettingPage.

I'm keeping this a pure rename. There are other tempting options. I could pull the literal 3 into a shared constant, since the click handler checks for tab 3 and the setup method sizes arrays by 3. I could also restructure the position math for the top three rows versus the rest. I'll leave those alone. The `nTab == 3` check and `nTabCount = 3` may not mean the same thing, because one is an index that short-circuits and the other is a count of tabs. Tying them together without checking the scene hierarchy could change behaviour. The 15-unit count, the 335/533 offsets and the 70/66 spacing stay exactly as they are.

The edge cases are the same as before, because no expression changes. `int.Parse` on the split name still throws if a "Tab" object lacks a numeric second token. The `i >= 3` branch still decides between `SetUI(null)` and `SetUI(this.m_spriteTops)`. I need to make sure every use of each renamed local is updated within its method, since none of them escape their scope. Nothing outside this file depends on these names.

There is no new logic to pin down, so a regression check is enough. Clicking tabs 0–2 should still select the right tab and reset the switch index, and tab 3 should still return early. The rank background should still get 15 units, with the first three using the top sprites at the original positions. Three tab objects with their on/off children should still be found under "Rank Background/TabBackground/". A compile plus a quick play through the result screen should confirm it.